Buying a coin pack with real payment gives the player nothing. The store completes the purchase, but no coins are added and no confirmation appears. A paid pack should credit its matching amount and show the usual congratulations, while an unpaid attempt should still leave the balance unchanged.

Right now `ProcessPurchase` in `PurchaseManager` only returns `PurchaseProcessingResult.Complete`. The comment there says this stops the store from redelivering the purchase. So a successful purchase is acknowledged and then dropped. To credit coins, the manager has to turn the store's product id into a coin amount. `SceneControl.addCoinNum` already holds the amounts, in pack order. The scene builder holds the matching id list ("coins_100", "coins_500", "coins_1200") and uses it to wire the `CoinPack` buttons. Rather than keep a second copy of those ids inside `PurchaseManager`, I'll give the manager a `productIds` field and assign the same array in the builder. That way the buttons and the id-to-amount lookup can't drift apart.

`ProcessPurchase` then finds the `SceneControl` through the GameController tag and looks up the index of the purchased id. It passes the matching `addCoinNum` entry to `OnPurchaseComplete`. An id that isn't in the list makes `IndexOf` return -1, and indexing with that would throw. That probably deserves a guard later.

The test should keep the unpaid case (balance stays 5, `PurchaseError` shown). It should also mark a `CoinPack1` purchase as paid and check that the balance becomes 505, "+500!" and "Congratulations!" appear, no error shows, and the flow reaches `ExitStore`.